Firing a player can crash the async operation if the database throws while the connection is open. When that happens the connection is never closed and the caller never gets a completion. Instead it should get a failure status, any open transaction should be rolled back, and the connection should always be released.

Right now the method builds a SqlHandler from the world parameters. It opens the connection, starts a transaction, does its work, and either commits or calls RollbackTransaction. Then it calls TerminateConnection and PostCompleted. None of this is guarded. If OpenConnection, StartTransaction or any query in between throws, the exception escapes the method. That skips TerminateConnection, so the connection leaks, and it skips PostCompleted, so the caller waits forever or sees an unhandled fault.

I'll wrap everything from OpenConnection through the commit/rollback branch in a try block. The catch sets si to a StatusInfo with "ERROR_FIRE_PLAYER" and attempts a rollback inside its own swallowing try. The failure might have come before the transaction started or after it ended, and a rollback exception must not mask the original error. A finally block runs TerminateConnection whatever happens. PostCompleted stays after the finally, so it runs on every path that gets there. One edge case: TerminateConnection could itself throw from the finally. That still needs a look.

Tests should check three things when the transaction work throws: the error status reaches PostCompleted, a rollback is attempted, and the connection is terminated. A test should also check that the normal path's status is unchanged.